The NovoLAB dialog reads SMTP configurations from a hard-coded placeholder connection string. It never uses the database the user last chose or the one they just tested. So loading configurations fails or reads the wrong source. It should follow the remembered server and database, and then any successful test connection.

Right now strDBStringSMTP is initialised to the literal "YOUR_CONNECTION_STRING". The Test handler builds its own SQLOLEDB connection string from txtServer and txtDBname and fills a dataset. After that it enables btnSMTPload and calls LoadSMTP, but it never updates strDBStringSMTP. Whatever LoadSMTP reads is therefore pointed at a placeholder. I start the field from NovoTools.SQLAccess.GetSMTP_PrjDBPath(), which probably builds the string from the saved Server and DBname settings; I still need to check that. The form then starts out aimed at the remembered database and not at a dead string.

After a successful Fill, I copy ODadp.SelectCommand.Connection.ConnectionString into the field. That is the exact string that just worked. Rebuilding it by hand would risk drifting from the test's format. A failed test leaves the field as it was, because the Fill throws first.

A test should pin three things. On load with remembered settings, the field should contain "Data Source=sqlhost;Initial Catalog=SiteLab;". An unreachable server should give the load error. A failed Test should give "Error: Cannot connect to database." and leave btnSMTPload disabled.